In the old download path of UpdateTool, `HttpDownLoad` has the same "retry or give up" logic written out twice. It appears once where setting up the request throws, and once where the connection drops mid-download. The two copies have already drifted a little: one carries a comment and one does not. If the retry policy or the error box ever changes, both places have to be edited by hand. I want this decision to live in one place so both failure points behave the same. Retry counting, the retry itself and the final network-error message box must not change.

Today, `HttpDownLoad` handles two failure points. One is the `catch` around the request setup, which logs "updatetool - 158". The other is the disconnect branch, which closes `hwrp` first. Each point then does the same thing. It post-increments `mHttpDownLoadCount` and compares the old value against `mHttpDownLoadRepat` with a strict less-than. If tries are left, it restarts the coroutine with `StartCoroutine(HttpDownLoad(url))`. If not, it looks up the SYSTEM_NETWORKERROR, UPDATE_ERROR and SYSTEM_EXIT strings and calls `SystemMessageBox.ShowCancel`. Both copies are identical apart from a comment and blank lines, so the only problem is duplication.

I'll pull that block into a private method that takes the url. It sits next to `HttpDownLoad` in the same region, and each failure site calls it and then keeps its own `yield break`. The `yield break` can't move into the helper, because it has to end the current coroutine. That is also why the helper stays a plain void method and not a coroutine: it only starts a new run or shows the box. The call site-specific parts stay where they are, namely the warning log in the catch and `hwrp.Close()` before the retry. I'll keep the increment inside the comparison exactly as it is, so the number of allowed retries doesn't shift by one.

Nothing else should need touching, since the counter and limit are existing fields and the helper is private. To verify, I'd check both paths against the old behaviour. A forced setup exception and a simulated disconnect should each produce the same count of coroutine restarts before the limit. After that, both should show exactly one `ShowCancel` with the same three strings.